In the hero field tutorial, the second direction step can end before the hero's standup animation ever plays. Until the asset bundle finishes loading, no animation is running, so the step treats the scene as done and ends it at once. The wanted behaviour is that the step waits for the bundle, plays the standup and particle, and ends only when that animation has finished.

Right now Direction_2 registers the player asset and starts an asynchronous LoadAssetBundle with key 550109. The callback unmutes the owner's audio, plays standup_001 once and spawns the particle. Meanwhile Update ends the direction whenever `_owner._AnimationController._IsPlaying` is false. Before the bundle arrives nothing is playing, so the first Update can call EndDirection and skip the whole standup. The existing comment even admits that Update may end the scene early.

I'll add a private `_loaded` field. The start method resets it to false before it begins the load, and the callback sets it to true before it starts the animation. Update then ends the direction only when the bundle has loaded and the animation has stopped. I prefer this to checking the bundle manager's state from Update, because the callback is the exact point where playback begins. That keeps the two conditions tied together. Resetting the field in the start method matters if the step gets reused. One edge case is a load that never completes: the scene would then wait forever. That is probably better than skipping the scene silently, but I still need to check how LoadAssetBundle reports failure. A test should confirm that the direction does not end while the load is pending, and that it ends once the standup finishes after the load.